In the loop that reads the video box array, the local variable is named `tboxSfso`. The "tbox" prefix suggests text boxes, so a reader can think this is text box handling. The name should say it is a video box entry. Behaviour must not change.

The loop takes each SFS object from the array, reads its "key" string as the id, and updates the box in `videoBoxes` when that id is already there. When the id is new and `videoBoxes.Count < 6`, it creates a box instead. The per-item variable is called `tboxSfso`, and the "t" seems to come from the text box controller, which the comment says applies the same six-box cap. Here the object describes a video box, so the name is wrong. I will rename it to `boxSfso`, which fits this controller without repeating the word "video" everywhere.

This is only a rename inside one method. The variable is local to the loop body, so its three uses (the `GetUtfString` call, `UpdateVideoBox` and `CreateVideoBox`) are the only places to change. The logging, the cap check and the key lookup stay as they are. Nothing outside the method refers to it, so no callers change. No new test is needed, but existing behaviour checks for update-versus-create and the six-box limit should still pass.